Editing a row value by column name can hit the backend more than once, or never return, because the edit feeds back into itself. Asking a table without a key column for its key column throws instead of saying there is none. The wrapping database also does not report the backend's name. Row edits should reach the backend exactly once, and these lookups should answer plainly.

The Row indexer that takes a column name calls Owner.Owner.EditRow and then assigns through this[int]. According to its documentation, the integer indexer's setter also pushes edits to the data source, so the backend probably gets written twice. The MySQL EditRow makes it worse: after running its command, it writes each value back through toEdit[columnName]. That setter calls EditRow again, which loops with no end. I'll make both places store straight into the row's values array at the matching column index. Then only the outer setter talks to the backend, and EditRow just syncs the local copy. Routing through the integer indexer instead would keep the same loop. A test should set a row value by name and check that it comes back and the stored row changes once, without the call hanging.

KeyColumn uses First, which throws when no column has IsKey set. Switching to FirstOrDefault returns null, and the comment must say so. Callers that assumed a key still need checking for null handling. The wrapping database holds an actual backend, so its Name override should simply forward actual.Name. A test can compare that name with the backend's.